In the Achievement task that checks whether every classic and creative level is unlocked and has a nonzero record, the result flag is named CmpCLevel. The name is cryptic and looks like it covers only classic levels, but it covers all four checks. Rename it to say what it means, with no change in behaviour.

The check starts the flag CmpCLevel as true. It then runs four loops. The first two loops clear the flag and break if a classic or creative level still reads the default locked value of 1 from PlayerPrefs. The other two loops do the same if a classic or creative record reads 0. At the end, if the flag is still true, FinishTask is called. The abbreviation is unclear, and the "C" suggests it tracks only classic levels. A reader can easily misjudge what the achievement requires.

I am renaming the local to allLevelsDone everywhere it is set and in the final test. This is the same kind of naming cleanup going into a few other spots, such as componentInParent becoming interactable and temp becoming nextSkillLevel. I could also fold the four loops into a helper or an early return. I'm leaving that out so the change stays a pure rename and the logic and defaults are untouched. The variable is local, so nothing else refers to it. A test should confirm that FinishTask still fires only when every level is unlocked and every record is nonzero, and that any single locked level or zero record stops it.